The Computers label on the report page gets its computer identifiers from inside the routine that only loads and reshapes raw table data. It should be filled in once, where the page builds the report it displays, and not whenever that data routine runs.

Right now the routine that calls oDB.Get_TableValues(sSQL) also sets Computers.Text = ComputerIdns(oDB, sSQL) straight after fetching the raw table, before the count and upgrade massaging. That ties a UI control to a data helper. It probably runs again on every path that reaches the helper, and ComputerIdns gets queried each time even when nothing is rendered. The display path already has what it needs: after idal.ConClear() it calls GetFormattedData(s, m_aMasks, m_aHeadersAdd, m_aSort, m_aHeaders) with the query string s, and oDB is in scope there. So I'll set the label right after that call and take the assignment out of the helper. The helper then only returns data.

I could keep the assignment in the helper and guard it with a flag, but that keeps the UI coupling and needs a new parameter. I still need to confirm that the sSQL the helper receives is the same s the caller passes. If GetFormattedData rewrites the query, the label could list different computers. A test should check that the label shows the same identifiers as before after a normal report load.